Buying the rocket tracking system in the shop does not stick. The purchase shows as bought on screen, but the saved game does not record it, so after reloading it is lost. Separately, unlocking bombs costs too little and should cost 5000.

Right now the tracking-system purchase handler updates the three texts to "BOUGHT", "0$" and "Tracking System : Bought", then calls UpgradeStats() and Save(). Only after those does it set rocketTrackingSystemBought to 1. Save() probably writes that flag into the rockets save object. If so, it stores the old value of 0, and the bought state disappears the next time the game loads. UpgradeStats() likewise runs on the stale flag. The fix is to set the flag before both calls. I will not add another Save() after the assignment, because that would write twice and still leave UpgradeStats() reading the old state.

The bomb unlock price goes from 3000 to 5000 as a plain balance change to the field default. It is a public field, so any value already set in the scene's inspector probably overrides the default, and that needs a look. A test should buy tracking, then reload the save and check the rockets save object records the purchase. It should also check that the bomb unlock asks for 5000.